The single-shape view model no longer builds: it picks the main shape line points by comparing the base element's mirror type with `MirrorKind.Vertical`, which the mirror enum no longer provides. Mirrored pieces should still use only their left-half base points.

The code decides which main shape line points to use from `GeometryMirrorType` on `BaseShapeElementDataViewModel`. If it equals `MirrorKind.Vertical`, it keeps only points that are in the left half and belong to a `Base` shape element, because the right half mirrors them. Otherwise it uses every base-element point. The enum probably no longer has a `Vertical` member. The member that now means "this geometry is mirrored about the vertical axis" is probably `Mirrored`, so the comparison no longer compiles. I will point the check at `MirrorKind.Mirrored` and keep the filtering exactly as it is. I won't add a `Vertical` alias to the enum, since other code has already moved to the current members.

I still need to check whether `MirrorKind` has any other members that also imply a vertical mirror. If it does, they would now fall into the "all points" branch. A test should pin down two cases. A base element marked `Mirrored` should yield only its left-half `Base` points. An unmirrored base element should yield every base-element point.